When a sheet's close callback immediately opens another sheet, that new sheet's saved focus-return target gets cleared, and keyboard focus is then yanked back to the original element behind it. Chained sheets should keep focus where they belong and return it correctly when they close.

Right now the close routine collapses `sheetLayer`, clears `sheetHost.Child`, and then invokes `sheetClosed` before it touches `focusBeforeSheet`. If that callback opens a follow-up sheet, the open path probably records its own `focusBeforeSheet`. Control then returns to the close routine, which wipes that value and calls `Keyboard.Focus` on the old element. So the new sheet loses its return target, and focus jumps out from under it. Clearing the callback field before the call already keeps the new sheet's own `sheetClosed`. Focus has the same ordering bug but no such guard.

The fix is to do the focus restore first and run the callback as the very last step. Then a sheet opened from the callback saves the restored element as its return point, and nothing touches state afterward. I still need to check that the open path really captures focus at open time. A test should chain two sheets and assert that focus lands inside the second sheet while it is open, and returns to the original caller after both close.